Debit notes never report their errors. When a debit note is rejected at reception, fails authorization, or fails in signing, XML generation, RIDE or email sending, the listing shows no error for it. The error count on the summary also stays at zero. Credit notes already show these errors. Debit notes should behave the same way: each note shows its most relevant error, with its type and the stored message, and the error count includes those notes. Without this, users cannot see why a debit note is stuck, and the dashboard under-reports problems.

Today `ObtenerErroresDocumentos` for debit notes loops over the documents and creates an `ErroresDocumentosNotaCredito` for each one, but never fills it in or attaches it. Every note therefore ends up with an empty `ErroresDocumentos`. The existing test even pins this down: it feeds a note that has both an authorization message and a signature message and asserts the list is empty. Because the API listing and the summary count probably build on the same annotation, an unsuccessful debit note never shows up as an error anywhere.

I want the same shape the credit-note side uses. The checks run in a fixed priority order: email sending, SRI authorization, SRI reception, RIDE, XML generation, then XML signing. Each check fires only when its message is non-empty and its flag is explicitly false. The first match adds one entry and moves on to the next document with `continue`. Keeping one error per note matches the credit-note listing's rule of keeping the first error. It also stops a note that failed early in the pipeline from being flooded with follow-on messages. Requiring the flag to be false, not just null, keeps stale messages on documents that later succeeded from being reported. I reuse `ErroresDocumentosNotaCredito` as the entry type because that is what the loop already creates, although the name is odd for debit notes.

The counting test needs a fifth note with `DocRecibido = false` and a "DEVUELTA" reception message. `NumDocsErrores` should now be 1 while the other buckets stay at 1 each. I should check how `GetConteoDocumentos` decides what counts as an error, because the expected counts assume this note does not also land in another bucket.

The annotation test should pin two things. First, a stored note with a reception failure comes back from `ListarNotasDebitoApi` with exactly one error, "Recepción Documento" with "DEVUELTA". Second, an in-memory note that fails both authorization and signing gets only "Autorización Documento", which proves the priority order and the single-entry rule.